In both overloads of UpdateSpeciesCode in the batch data-access code, the local that holds the affected row count is named intRESULT. It is the only all-caps local in that area. The neighbouring code uses Hungarian-prefixed camel case such as intResult and strSQL. The odd casing makes the methods harder to scan and sets a poor example for anyone copying them. I want this local brought into line with the prevailing naming style. This is part of a wider tidy-up of misspelled and oddly named locals across the mobile project. Behaviour must stay exactly as it is.

Each of the two UpdateSpeciesCode methods declares an int set to 0 and assigns it the result of ExecuteNonQuery on an UPDATE of [Batch]. The update sets fldSpecieCode, filtered by fldBatchID. The method then returns that value. One overload takes a connection string and the other takes an open SqlConnection. The only thing wrong is the local's name, intRESULT. Its shouty casing breaks from the int/str/lng prefix plus camel-case convention used everywhere around it. The sibling changes elsewhere in the project fix similar naming noise: sqlsc, lstSeperated, prodprodProductCategoryItem, lstAvaiableTransactions and bacodeWeightLostPercentage. So this is one piece of a consistent cleanup.

I'm renaming it to intResult in both overloads. I'm not inventing something more descriptive like intRowsUpdated, because intResult matches the existing convention and the trailing comment already says what the value is. The name is purely local, so no callers are affected and the public signatures stay the same. The SQL text, parameter names and types, and the SmallInt note stay untouched. So do the 30-second timeout in the second overload and the catch-and-rethrow. Improving the throw ex pattern or the SmallInt handling would be a behavioural change, and it belongs in separate work. In each method the name appears in three places: the declaration, the assignment and the return. All three must change together or the build breaks, so a compile is the main check.

No test needs to pin new behaviour here. Any existing tests of UpdateSpeciesCode should still pass unchanged: the return value is the affected row count, and an oversized species code still fails on SmallInt conversion. A clean build is the real verification.